The DTOs and view models type customer identifiers inconsistently. Some treat CustomerId as a number and CustomerCode as text, which is the reverse of the customer data. Customer search and filter DTOs should use the same types as the customer records, so values pass through without conversion or mismatch.

In this DTO file, SalesArchiveSearchDTO declares CustomerId as long. Two search DTOs whose constructors set a long CompanyCode declare CustomerCode as string. The view models being updated alongside treat CustomerCode as long, and two of the three that declare CustomerId make it string, so the DTOs are swapped relative to those two. The cause is probably a mix-up between the numeric key and the textual customer identifier. The fix is to align the DTO types: CustomerId becomes string, and both CustomerCode properties become long. I prefer that to adding parsing or ToString calls at each call site, because conversion would hide the mismatch and fail on non-numeric IDs.

Changing property types breaks any caller that assigns or compares these fields, so the service queries and controllers that build these DTOs still need a look. A test should check that a search by a string CustomerId and a filter by a long CustomerCode both return the expected customers. It should also cover an empty CustomerId.